The example Game scene's critters show no floating status bar above them, so you can't read another critter's state at a glance. Their body collider and the steep test slope also aren't tuned the way the movement behaviour expects. Every spawned critter, hero and NPC alike, should carry a status display that follows it. The body shape and the slope angle should match intended play, so the new hero movement tests run against a sensible layout.

Today the spawn helper gives each critter a capsule centred at y=1, height 2 and radius 0.5, so it spans from the ground to y=2. There is also a feet sphere of radius 0.25 centred at y=0.25. The capsule therefore reaches the ground and overlaps the feet sphere's job. I'm moving the capsule to centre 1.1, height 1.8, radius 0.4. Its top stays at y=2, its bottom rises to y=0.2, and the feet sphere still spans 0 to 0.5, so the two keep overlapping. Ground contact then probably falls to the feet sphere. The slimmer body should snag less on slope edges and near walls, such as the run wall the hero hugs when wall-running. The steep slope goes from -70 to -64 degrees. It should still count as steep, but whether it sits on the intended side of the controller's slope limit needs a look, because I'm not changing that limit here.

For the status bar, I'd rather not hand-build UI inside the spawn code. I'll call the new HUD builder's per-critter routine on the critter's root transform, after the skin and weapon exist, so the bar follows the body. Both spawned critters get one. A test should check that each spawned critter has its status bar. The hero tests should confirm that walking, wall-running and landing still pass with the new collider.